Batch downloads to the scales sometimes report success when they have actually failed. The single-file download path always returns "下载成功！", even when the call behind it returns false. The price download loop judges the whole batch by the last scale only, so an earlier scale that failed is hidden. The two counting download paths compare successes against the whole list, so an entry without an IP address makes a fully successful run look failed. The reported result should reflect every scale that was actually addressed, so operators can trust it and know when to retry.

There are three ways the result goes wrong, and the two counting routines share one of them. In the single-file path, `DownloadSuccess` takes the boolean from `ExecuteTaskInFile`, but `DownloadRetStr` is then set to "下载成功！" unconditionally. Only the catch block ever produces a failure message, so a clean false return reaches the caller as a success message beside a false flag. The fix is to derive the message from the flag, using "下载成功！" or "下载失败！". The catch block stays as it is.

In the price loop, `ret` starts at -1 and is overwritten by `DnAllPrice` for each item that has an address. The switch adds per-scale failure text to `falseMsg`, but the final decision after `ResetFPCR` only checks `ret >= 0`. If the third scale fails and the last one succeeds, the batch is marked successful. I do not want to stop at the first failure, because the other scales should still get their prices and `falseMsg` should still collect every error. So I will keep the loop as it is and add a boolean that is set whenever `ret` is negative. The final check will need both conditions. Keeping `ret >= 0` is not redundant: when no item has an address, the loop never assigns `ret`, it stays -1, and the batch is correctly reported as a failure. `ResetFPCR` still runs once after the loop whatever happens.

The other two routines count correct returns in `rightBackNum` and compare that count with `DownElecList.Count`. One of them is the routine that sends the file named by the first item's `logpath`; the other uses the `version = "all"` setting. Items with an empty `ipaddress` are skipped inside the loop, but they still count in the list total. One unaddressed row therefore turns an all-good run into a failure, and `falseMsg` holds nothing to explain why. I could compute the addressed count up front with a filter, but incrementing a counter inside the same `IsNullOrEmpty` branch that does the work keeps the two counts tied to the same condition, so they cannot drift apart.

An empty batch is the edge case to settle. If I compared only `rightBackNum == addrNum`, a list with no addresses would give 0 == 0 and report success without talking to any scale. The price loop already treats that case as a failure through `ret = -1`, so for consistency I will require at least one addressed item in the counting routines as well. Note that the logpath routine reads `DownElecList[0]` before the loop, so it still depends on the list having at least one entry, and I am not changing that here.

The comments that describe the old behaviour (message always success, last item decides, count against the whole list) have to be rewritten, or they will contradict the code. No signatures or result fields change, so callers stay source-compatible. Any caller that relied on the old optimistic results, though, probably needs a look.

Tests should cover these cases. In the single-file path, a false return from `ExecuteTaskInFile` must give "下载失败！" together with a false flag. In the price loop, a failing scale followed by a succeeding one must give an overall failure. In both counting routines, a list that mixes addressed successes with unaddressed entries must succeed. A list with no addressed items must fail in all three batch routines.